A protocol manager in GUIDirector still imports namespaces from assemblies it should no longer rely on: the BabelFish reader core, the Localizer GUI, the PlantManager Utils and the Core Xml utilities. Its dependencies should match the reworked data-flow and static-manager layout. That way the project builds without those references and stays consistent with the sibling protocol managers.

This protocol manager imports CalraVia.BabelFish.ReaderCore, CalraVia.Localizer.GUI, CalraVia.GUI.PlantManager.Utils and CalraVia.Core.Utils.Xml. The plant and device data flow is moving into CalraVia.GUIDirector.DataFlow. The new PlantDataFlowHelper and DeviceDataFlowHelper there pull their shared helpers, such as AppFolderManager and AppAttributes, from calravia.WSConfig.Common.StaticManagers. The sibling protocol manager already swaps its stale UPNPSearcher import for that same namespace. So I drop the four outdated usings and add calravia.WSConfig.Common.StaticManagers here. I would rather fix the imports than keep the old references alive through shims.

The risk is that some call in this file still resolves through one of the removed namespaces, for example a PlantManager Utils helper or an Xml utility extension method. The file's body needs a look for such calls. It should use the StaticManagers equivalents, or GUIDirector.Localization for strings, instead. There is little to unit-test. The real check is that the project compiles without references to the BabelFish and Localizer GUI assemblies. A smoke test of this manager's operations should confirm that nothing changed in behaviour.